The form that accepts sick calls for a visit still uses the old alias names for the greater-or-equal filter operator and the manual fetch mode. Other forms across the client have moved to the single canonical names, and this one should too, so the client stays consistent and keeps building as the old aliases are phased out. Nothing visible to users should change. Requests called within the 14 days before the visit date, bound included, must still be offered. The form must still not fetch data on its own.

The request filter in this form builds `c1` with a criterion that `SICK_CALL_BASE.siaCallDate` is at or after `Accept.AcceptDate.Date.AddDays(-14)`. It adds a nested `c11` that matches call location choice 2 together with the linked `SICK_CALL_EMERGENCY` record's `CALL_INFO.siaCreateDate` against the same bound. Both comparisons use `CriterionOperator.GreatEqual`. In other forms the same "on or after" idea is spelled `eGE`, `GTE`, `GreaterEqual`, `GreaterOrEquals` or `GREATER_OR_EQUALS`, and all of these are moving to `GreaterOrEqual`. The designer code here also sets `FetchMode.Manual`.

The main risk in the operator rename is the bound. The comment gives an example: a visit on 20.03 has a lower bound of 06.03, and that bound is inclusive. So both criteria must become `GreaterOrEqual`, never a strict greater-than. The date arithmetic stays as it is, and so does the `Criteria` nesting of `c11` inside `c1`.

For the fetch mode, I should not copy the other forms, which go to `FetchMode.Default`. This form is set to manual fetching, and the value that keeps that behaviour is probably `FetchMode.None`. I still need to check in the library that `None` really means no automatic fetch and not something looser. Any remaining uses of the old operator aliases or fetch modes elsewhere in the client also need a look.

A test should cover the date bound and the fetch behaviour. A call dated exactly 14 days before the visit is included, and one dated 15 days before is excluded. The emergency branch behaves the same on its create date. Opening the form does not trigger a fetch.